The billed-customer notification message no longer builds now that a customer's BlockedOn date can be unset. The message should still always show a "Blocked On" line, with the formatted date when one exists and an empty value when none is recorded.

The message builder calls BlockedOn.ToString("dd-MMM-yyyy hh:mm tt") directly, which assumes BlockedOn is a plain DateTime. The model property is probably now nullable, like several other date fields in these services (TimeStamp, DateStarted, MaintenanceDate, TransDate). Calling the format overload on a nullable no longer compiles, and a customer who has never been blocked has nothing to format.

The code itself suggests another approach: the optional ClosedDate pattern, where a field is printed only when HasValue is true. The comment here, though, says BlockedOn is always printed, with or without a block, so the label should stay unconditional. A null-conditional call gives null when the date is missing, and string concatenation treats null as empty, so the line becomes "Blocked On :<b></b>". I avoid GetValueOrDefault because it would print a misleading 01-Jan-0001.

Tests should check that a null BlockedOn produces the label with an empty bold value and no exception. They should also check that a set value still prints in 12-hour form with the AM/PM marker. Other uses of BlockedOn elsewhere probably need the same look.